When a sub-wizard launched from the SE5000 send-user-configuration wizard finishes, the invoking wizard never picks up again. The done message is published, but this wizard doesn't react, so the flow stalls instead of resuming. The same gap exists in the create-new-configuration and OEM part number wizards. Each should resume its main wizard once its sub-wizard reports done.

SE5000SendUserConfigurationWizardDefinition has a public Handle(ISubWizardDoneMessage) that calls ResumeMainWizard, but the class declares no handler interface for that message. The event aggregator we use dispatches through IHandle<T> with a HandleAsync(message, CancellationToken) signature. That's the shape the new test fixture uses for WizardInvokedMessage and AutoAdvanceWizardMessage. So this method is probably never called, and the existing comment already suspects as much. The fix is to declare IHandle<ISubWizardDoneMessage> on the class and turn the method into HandleAsync. It still calls ResumeMainWizard synchronously and then returns Task.CompletedTask, which means adding the System.Threading.Tasks using. I'm not keeping a sync Handle and wrapping it, because only the interface method gets dispatched and a leftover Handle would just mislead the next reader.

SE5000CreateNewConfigurationWizardDefinition and OEMPartNumberWizardDefinition have the same omission in their interface lists, so they get IHandle<ISubWizardDoneMessage> too. Whether their existing handler methods already match the async signature still needs a look. Something to watch for: each wizard subscribed to the aggregator will now see every ISubWizardDoneMessage, not only the ones from its own sub-wizard. I should check that ResumeMainWizard copes with that or is scoped by the base class. For testing, the create-user-configuration path should pin it down: drive the keyboard sub-wizard to Enter and assert the flow returns to the save page, and that Next then goes on to write.